When a player forces a locked chest with a weapon other than the one they are wielding, and that weapon snaps on the lock, the weapon they held before is not wielded again. The player is left empty-handed, with nothing to show why. Forcing with a borrowed weapon should always end with the original weapon back in hand, even when the borrowed one breaks.

In Player, after the chest's "Force" action, the code puts the original weapon back only if three steps all succeed: origw exists and is no longer equipped, the selected item accepts "Unequip", and origw is still present. When the dagger snaps it is destroyed, so calling DoAction("Unequip") on it probably fails because it no longer belongs to anyone. That stops the whole chain, and the longsword is never wielded again. My fix treats an item with no owner as already unequipped and only asks to unequip items that still have one. I also change the final check to origw.owner, so the re-wield happens only if the original weapon is still carried. I prefer this to moving the re-wield into the item-destruction code, because the restore logic stays next to the swap that caused it.

The test has to reproduce the one-in-ten snap exactly. The knight's rolls are the same every start, so the key sequence is fixed: four kicks on the first locked chest, then a force with the dagger from the second row, which snaps. The test then asserts the snap message, checks that no exception appears in the errors, and checks that the equipped Weapon is the longsword.